The in-editor flows for personal models have no end-to-end tests: renaming, sharing as an image, removing, editing and re-saving, and the editor's refusal to save an empty or disconnected model along with its undo limit. Regressions in these flows would go unnoticed. A separate problem in the UI layer: a screen closed without animation can no longer be found by name for the rest of that frame, even though its object still exists until the frame ends. Lookups in that frame should still find it, just as they find a screen that is animating out.

The test class currently has one editor scenario, which builds, paints, erases and saves a named model. Each new scenario I want to cover needs an already-saved personal model as its starting point. So I will move the common steps into a small helper. It enters free mode, taps one floor cell, goes through the save flow, types a name, waits until the game is back in `GameState.BaseBuilding` with the map tab present, and returns the single `PersonalInventoryItem`. The save button is pressed twice. My reading is that a new model has an extra step before the name popup appears, probably the rotation step that the edit scenario's comment mentions. A second helper opens the personal-model preview from the inventory dock, so the tests don't repeat that long UI path.

The rename, share and remove scenario should check every observable effect. After a rename, both the item's `DisplayName` and the preview's name label must change. Sharing has no on-screen result, so I will capture the console output around the click. The test then asserts two things: the thumbnail file exists under the temporary cache path, and the share line names that path with forward slashes. For removal, waiting until the inventory no longer contains the item is not enough, because that only proves the local state changed. I will restart the game and confirm the personal list is still empty, which shows the server dropped the model too.

The edit scenario pins down how versioning works. The edited model must keep its blueprint id and its name. It must come back at version 2, and loading blueprint version 2 must show the repainted colour. It also pins the shorter save flow for an edited model: the save popup opens, but it has no model-name field.

The validation scenario covers the two refusal messages and the undo depth. It asserts the exact texts "Place at least one cube to save your model." and "Every cube of your model must touch another one." It also checks that no save popup opens after the second refusal. The test makes two floor taps and then stacks ten cubes, twelve changes in all. Ten calls to `Undo` succeed and the eleventh returns false. What remains must be exactly the two floor cubes, with nothing above them. This shows the oldest changes are kept and only the last ten can be undone.

These flows close one screen and open or query another within the same frame. In the UI manager, an immediate close currently removes the screen from `openScreens`, `overlays` and the `screens` map, then calls `Destroy`. Unity destroys the object only at the end of the frame, so for the rest of that frame `GetActiveScreen` returns null even though the object is still alive. That is not consistent with animated closes, where the screen is still findable while it animates out. I will keep the entry in `screens` when closing immediately, and make `GetActiveScreen` fall back to that entry when no open screen has the name. The fallback uses Unity's null comparison, so once the object is actually destroyed the entry reads as null and the lookup returns nothing. The other option is to keep the screen in `openScreens` until it is destroyed. I don't want that, because the rest of the manager would then treat the screen as open, for overlays for example.

One edge case remains. The `screens` map may now hold entries for destroyed objects. I still need to check that the code creating a screen by name replaces a destroyed entry and never hands it back as a live screen.